The design-time metadata dump queries the attribute table for a type's attributes three separate times: once for the toolbox browsable flag, once for the toolbox category, and once for type converters. The output should stay exactly the same, but the type's attributes should be fetched once and reused, so the code is simpler and consistent.

At present, after printing type.FullName, the code calls table.GetCustomAttributes(type) three times. It pulls the first ToolboxBrowsableAttribute from one call and the first ToolboxCategoryAttribute from another, and builds the "Toolbox: offered under" or "Toolbox: not offered" line from them. It then loops over the TypeConverterAttribute instances from a third call and passes each to Program.Describe. Each call probably rebuilds an attribute enumeration from the table, which is wasteful and repetitive. I want to fetch the attributes once into an Attribute[] and run the three OfType filters against that array.

I use ToArray rather than keeping the enumerable, because keeping it would still re-enumerate the table on every OfType call and would not remove the repeated work. The per-member loop over GetAttributedMembers stays as it is, since it does not need this change. Missing attributes still give null from FirstOrDefault, so the null checks keep working. A test should check that the printed output for a sample type is the same as before: the toolbox line, the category path, and every converter line in the same order.